Dialogs and UI scripts send notifications through several unrelated naming schemes: audio enum casts, separate constant classes, and ad-hoc names. Senders and listeners are hard to match up. I want every notification drawn from one consistent set, so the help dialog, other popups and game code all speak the same vocabulary.

Right now HelpDlg plays its click sound by casting AudioType.SE_Event to int and using that as a notification id. That ties the message id to an audio category value. When it closes, it sends NotificationName.CLOSE_MENU. Other files use NotifyConst or NotificationName for the same ideas. I am moving the click to a single play-sound notification. The back path should say what it actually wants, which is for the main screen to come back, not just for a menu to close. Renaming in place is less work, but the enum cast would still leave audio values mixed into the id space.

The back button in OnClick and _OnBackCommand must stay in step. Each sends the same main-screen notification, and each hides the dialog, the override through base._OnBackCommand. Whatever handles the main screen probably needs to register for the new id, and the old constants need a look before they are dropped. A test should check that one click emits exactly one play-sound notification, and that both back paths hide the dialog and send the main-screen notification.